Message classes inherit CSMessageBase from several different places: CSMessages, CommonDataContract, PrireVio, ApiDataContract, CVDotNetXMLBase, and an unqualified global one. DeletePlanReq and its sibling plan messages should share the single AppDataContract base, so every contract serializes and behaves the same way.

DeletePlanReq imports the CSMessages namespace and derives from CSMessages.CSMessageBase. Other contract classes derive from CommonDataContract, PrireVio, ApiDataContract or CVDotNetXMLBase versions of a type with the same name. Code that expects one common base therefore cannot treat all of these messages alike. I am settling on AppDataContract.CSMessageBase as the single base. I will write it fully qualified instead of relying on a using directive, which makes the CSMessages import unused, so I drop it. A leftover using could also let the short name CSMessageBase resolve to the wrong type.

The same edit has to go into DeletePlanEntityReq, CreatePlanReq, CreatePlanResp, ExecutePlanRuleRequest and the other affected classes. Where a file aliases MessageBase or CSMessageBase, I repoint the alias instead of rewriting each use. The XML root names and data-contract attributes on these classes stay as they are. It is still worth checking whether members the old bases provided exist on the new one. A test should confirm that DeletePlanReq is assignable to AppDataContract.CSMessageBase and still round-trips as Api_DeletePlanReq.